When a dialog is closed, it is destroyed on the spot. Anything it started on the way out, such as a replay, can be cut off before it finishes. Closed dialogs should stay around for a short time so that their work can complete. The start-screen tests must still pass once dismissal takes this longer.

Today LayerManager takes a closed layer out of mLayers, calls OnHide, and destroys its game object right away. An action the dialog triggers as it closes, a replay for instance, may still rely on that object and gets cut short. I will have Destroy wait for a short dismiss interval, 0.3 seconds, held in a constant on LayerManager. The layer still leaves mLayers at once, so the layer-stack logic and OnTranslucentShow on the layer below behave as before. Only the object's lifetime gets longer.

That breaks the start-screen tests. After pressing Escape they call Host.Step() once and then assert that Find<SettingDialog>() is null, or that GameView is gone and MapLayer remains. With a delayed destroy, one step is probably not enough for the object to go away. In each Escape-then-check spot in these tests I will replace the single step with Host.Run(0.4f), which leaves a margin over the 0.3 seconds. The tests should still check the same things: the dialog is gone, a second Escape keeps the same MapLayer, RewardDialog is absent, and Host.Errors is empty. Other tests that check right after a dismissal probably need the same look.